The LDAP manager cannot say which kind of directory failure happened when it raises ActiveDirectoryException. Today it has to pick a raw numeric status code every time. It should be able to name the kind of failure: binding failed, missing or malformed LDAP address, missing user base object, or server not answering. The resulting codes must stay exactly the ones the core's directory provider reports for those same failures, so callers see no difference.

Right now ActiveDirectoryException is built from an integer code, with or without an inner exception, and exposes it through Code. Every throw site has to pick an ADStatusCodes value by hand, so the meaning of the failure is lost and sites can drift apart. I want the LDAP manager to describe the failure as a kind from a small enum. I'll add constructors that take that kind and chain to the existing int constructors through a private static TypeToCode. That keeps _code, Code and the message path exactly as they are, and existing int callers still work. The alternative is to store the kind as a separate field. But then Code and the kind could disagree, and consumers that already read Code would need changes.

The mapping must match the core provider. BindingFailed maps to InvalidADLoginPassword. MissingLdapLookUpAddress maps to InvalidLDAPConnectionURL. InvalidLdapLookUpAddress maps to Error0x80005000. ObjectMissing maps to InvalidUserBase. DomainBusy maps to ServerDontResponse. Other, and anything unexpected, falls to UnknownError. The throw sites in the LDAP manager still need converting. Tests should check each kind against its code, check that the inner exception is kept, and check that Message is unchanged compared with the int constructor.